The daily tasks screen should fire its "cards arranged" event exactly once, as soon as every visible task card has finished its intro animation. Today the event can fire repeatedly after the screen refreshes. It can also never fire when there are fewer tasks than card slots. Listeners waiting on this event then misbehave or stall.

Right now, each time a card is updated, the method resets `_numCardsCompletedIntro` to 0 and subscribes a new anonymous lambda to `card.OnIntroAnimComplete`. This lambda is never unsubscribed, so every refresh piles another handler onto the same card. One intro animation then increments the counter several times and can dispatch `Events.CARDS_ARRANGED` early or more than once. The threshold is also `cards.Length`, which counts every card slot, hidden ones included. If the current task count is smaller than that, the hidden cards probably never play an intro, so the counter never gets there and the event never fires.

I'll move the handler into a named method. I'll unsubscribe it before subscribing, which keeps exactly one handler per card no matter how many refreshes happen. The threshold becomes the smaller of `DailyTaskManager.Instance.CurrentTasks.Count` and `cards.Length`, so it counts only the shown cards. The counter reset stays where it is. A test should refresh the screen several times and check that `CARDS_ARRANGED` fires once per refresh. It should also cover fewer tasks than slots, and more tasks than slots.